The Pinduoduo shop-link collector form has dead code spread through it. There are locals that are assigned but never read, a line counter that nothing uses, lists that are created and then dropped, and `.ToString()` calls on values that are already strings. A loop variable named `str` makes the title-filter loop harder to read. Together these add compiler warnings and hide what the code actually does. I want this file tidied so it reads clearly and builds with fewer warnings, with no change to how the form behaves.

The dead code is easy to find. The window title is built by calling `.ToString()` on `banben_Array[0]`, but string concatenation already converts it. The file-reading helper keeps an `int i` that it increments on each line and never reads, and it calls `line.ToString()` on a value that is already a string. In the filter branch, `Total` is declared and cleared on every iteration and never used. `GetSuijiShu` creates a `StrList_tmp` list and a temporary `str` before returning the random number. `toolStripMenuItem18_Click` and `toolStripMenuItem20_Click` declare locals that they never read.

I plan to delete only code that has no observable effect. Cutting the `.ToString()` on `line` is safe because `ReadLine` returns a string, and the `!= null` guard in the loop condition is still there. The `.ToString()` on `banben_Array[0]` can go because concatenation produces the same text for a non-null element. For a null element, string concatenation probably yields an empty piece, whereas an explicit `.ToString()` would throw. That is an edge case where the new behaviour is more tolerant, not a regression.

`GetSuijiShu` becomes a single return over `r.Next(yeshu * 20 - 20 + 1, yeshu * 20)`. It keeps the same bounds, including the exclusive upper end, and it still creates a new `Random` on every call. I could move the `Random` into a shared field to avoid repeated seeding. That changes behaviour, though, so it is not part of this cleanup.

I'll rename the filter loop variable from `str` to `keyword`, because it holds one entry of `list_one_array` that gets tested against `goodsTitle`. The `countTemp` logic stays exactly as it is. The menu handlers that end up empty can stay empty for now, since their wiring in the designer probably still needs them to exist. No other file should need to change. To check the work, I'll confirm that the title text matches, that file reading returns the same lines, that the keyword filter removes the same rows, and that the random page value stays within the same range.